The match detail screen creates two new Font objects for every item it shows: one for the match header and one for each event of the match. On a device with limited resources, a long event list means many GDI font objects that are identical, never shared and probably never disposed. The screen should look exactly the same but use fonts more sparingly.

Right now the MatchInfo constructor builds a HeadlineCheckItem for the match itself. It then builds one more for each entry in the match's event list. Each item gets its HeadlineFont set to a fresh Arial 9 bold Font and its Font set to a fresh Arial 7 regular Font. Every instance has the same family, size and style, so the screen allocates two font handles per row when two in total would do. On a compact platform this adds up quickly, and nothing here ever disposes those fonts.

I'll hold the two fonts in private fields of the form, headlineFont and textFont, initialised where they are declared. The match item and every event item then point at those same two instances. I'm not making them static: their lifetime should stay tied to the form, and it would still be worth checking whether the form's Dispose should release them. I also need to check that HeadlineCheckItem only reads these fonts when it paints and never disposes or changes them, because with shared instances one item doing that would break all the others. Colours, text and backgrounds stay exactly as they are. The check is visual: the header and event rows should render with the same typefaces as before, including when there are many events.